The action runner's member that the whole add-in uses to open files, edit CSV tables, show source lines, raise project-change notifications and reach the project manager is named as if it only handled CSV files. That name misleads anyone reading or extending the partition-table, CMake, resource and report code. It should be renamed to say what it is: the currently active session. Every caller should move to the new name in one step, and no behaviour should change.

In the partition table node, the accessor is used in four places. Reloading opens the table's CSV read-only and takes its lines, with a null-conditional so a failed open yields no lines. Adding an entry opens the CSV in Edit mode and inserts the record at -1. When a target directory is given, it also registers a SPIFFS image and raises a Targets change notification before reloading. The edit command opens the CSV in the editor. Other callers use the same object for many other jobs: opening documents, `ShowSourceCodeLine`, `GetService`, `ProjectManager`, `InvalidateProjectReports`. So the CSV-flavoured name describes only a small part of what it does.

I'm doing a plain rename of the accessor on the action runner and updating every call site in the same change. I considered keeping the old name as a forwarding alias, but that would leave two names for one object, and the misleading one would keep spreading. The declaration itself must be renamed too, and probably every other file that references it. In the same spirit, `Themes` becomes `Settings` where the live-variable default colours are read.

Each call site keeps its exact null handling. Where callers used `?.` or checked for null, they still do. Where this file dereferenced the accessor directly, it still does, so a missing session fails the same way it did before. The arguments (-1, -1 and the open modes) stay untouched. A build is the main check. A behavioural test should confirm that adding a partition still appends exactly one CSV line and sends the Targets notification only when a target directory is supplied, and that reloading still reads the lines back.